After a test helper gives a fresh start (a new working folder and a reopened database), the 730-file library (part 001) can keep using a connection left open by an earlier test. Its file would then be built from old data. Each fresh start should leave the library with no open connection.

The helper copies the certificate into the application's startup folder if it is missing there, calls RiapriDTB and runs the conversions if asked. It does nothing to part 001. The library keeps its connection in a shared field, Base, in clsFileXMLts2025.basCostanti. InzializzaDLL opens that field only when it is closed. So after one test has initialised the library, a later test that passes a different connection string still gets the first connection, and the library reads from the database it opened first. The fix is to close that connection during the fresh start, before any conversions run. The next InzializzaDLL call then opens the database the new test asks for.

basCostanti is probably not public, so I reach the field through reflection on the assembly of clsCreaFilexml. I cast the value to ADODB.Connection and close it only when State is 1 (open). A connection that is already closed is left alone. Changing the library so it always reopens would alter its behaviour in the program, which is more than the tests need.

A test should pin down two things. After a fresh start, part 001 builds its file from the new database. Calling the helper twice in a row should not throw.